Several test classes each spell out the same steps by hand: opening the mode picker and choosing a card, pressing start and waiting for the round, and a whole online island round that ends after one landing and a side hit. Two test classes even keep near-identical private copies of that last scenario with slightly different waits. The shared test base should offer these steps so every test drives the game the same way, and a change to the hall flow is fixed in one place.

Today `ToHallWithMode` in the base class does everything in one block: start, guest sign-in, close the good-news popup, then the toll-gate clicks for a card. `StartRound` adds the start click and a 4.5 second wait. Tests that reach the hall another way, such as after `ToHall` or `PlayerSignsIn`, cannot reuse the picker part and so repeat the clicks. The game-over and ad tests each carry their own copy of the online one-point round.

I'll split the picker steps into a static `PickMode(card)` and the start-and-wait into a static `PlayRound()`. `ToHallWithMode` and `StartRound` then just compose them. The online one-point round moves into the base as `OnlineRoundOverAfterOnePoint(adType)`: server up, ads set to the given type with 15, `StartRound(1)`, jump onto the first cube, then fake a side collision with the second and wait 3 seconds. Callers in the friends, round, hall-popup, game-over and ad test classes switch over. I'd rather not keep two scenario variants behind flags. One shared version is simpler.

Two differences need care. The old private copies also clicked `Canvas/PopupLoginNotice/btnLater` after closing good news, and `StartRound` does not. I need to check whether that popup still appears on an online sign-in or is handled elsewhere. If it does appear, the start click could be blocked. The game-over copy also waited 2 seconds after the landing and 2.5 after the hit, while the shared one goes straight to the hit and waits 3. The game-over tests must still see a score of 1 saved locally and on the server, and the share panel open.